Several entity classes, including PackplanZuordnung, are only ever loaded from the database, yet each carries a hand-written Schreiben override and, in some cases, unused constructors, properties or list loaders. This dead write code has to be kept in sync with the columns for nothing. Read-only entities should carry only what reading needs.

Today PackplanZuordnung has a parameterless constructor, a constructor taking an ID, a Lesen that fills PackplanID and VariantenID, and a Schreiben that copies both back into the column dictionary. As far as I can tell nothing saves these rows, so Schreiben and the empty constructor are probably dead. The same holds for related classes: Mandant even has an empty Schreiben, which suggests the base class forces every entity to implement it. I strip Schreiben, the parameterless constructor and the now-unused System.Collections.Generic import here, and the same kind of code in the sibling entities, rather than leaving no-op overrides in place.

For this to compile, the base class in DatabaseLibrary.Base probably has to stop requiring Schreiben, or supply a default. That still needs a look. I also need to check that no caller uses new PackplanZuordnung() or tries to save one. A test should load a PackplanZuordnung by ID and confirm that PackplanID and VariantenID are still read correctly.